The task code editor's settings grid hides task settings that the task's type does not use. Every setting of a task code should be visible and editable whatever its type, while the node grid should keep showing each node only the settings its task type uses.

In ShowTask, pgTask.BrowsableAttributes is set to an AttributeCollection holding a TaskSettingsTypeAttribute built from task.TypeString. The grid therefore shows only the TaskSettings properties tagged for that type string. Any setting not tagged for the current type cannot be seen or edited from this form, even though it still belongs to the task. The fix is to stop setting that filter so pgTask shows the whole TaskSettings object. The pgNode filter by TaskNodePropertyAttribute(NodeFlags(task.Type)) stays as it is, since per-node settings really do depend on the type. The doc comment on ShowTask has to say this.

One thing to check: with the filter removed, pgTask may still keep a BrowsableAttributes value left over from earlier or from the designer. If it does, I reset it explicitly rather than rely on the default. Whether TaskSettingsTypeAttribute is used anywhere else still needs a look, so I know whether it can go or must stay for other callers. A test should show a task of each type and assert that pgTask lists all settings, and that pgNode still lists only the node properties for that type.